The title and popup handling in TUIManager is hard to read because of leftover scaffolding. The back-key handler in Update and the OnApplicationPause handler copy _isShowPopup into throwaway locals and compare it against a local that is always true. The title fade coroutine also uses a colour field with a generic "temp" name. The behaviour is fine, but the code is noisy and invites mistakes. I want it tidied so each branch plainly says what it checks and the field name says what it is for. Nothing should change at runtime.

Update today declares a local b = true. When Escape or B is pressed and _isBloackBackKey is false, it copies _isShowPopup into c. It opens the EXIT popup when c is false and closes the popup when c equals b. Since b is always true, that else-if is just the else branch. OnApplicationPause has the same shape, with two empty branches. CoTitleAlphaOn fades _titleImage by stepping a colour field up by 0.05 every 0.025 seconds until alpha reaches 1, then pins alpha at 1. That field is called _tempColor even though it persists and exists only for the title.

My plan is to branch directly on _isShowPopup with a plain else, drop the dummy locals, and rename the field to _titleColor everywhere CoTitleAlphaOn uses it. Any other use of the old name in this file also needs the rename. The field is private, so no other class can reference it.

I'm keeping the empty if/else in OnApplicationPause instead of deleting it. It's probably a placeholder for pause handling, and removing it goes beyond a cleanup. BallManager.PracticeJudge and SoundManager get the same treatment so the pattern disappears consistently.

Edge cases are minimal because a bool has only two values, so the two-branch form is exactly equivalent. A test should pin down three things. Pressing back with no popup opens EXIT. Pressing back with a popup showing closes it. When _isBloackBackKey is set, the press does nothing.